The two J07 touch tests repeat the same scene setup word for word. Each adds InputOptions, a TouchGesture named "button" at 0, and a SwipeGesture named "viewer" at 1 that takes right swipes. The same kind of copying shows up in the J08 framework tests. I want that setup written down in one place, so that changing the test scene means changing one spot and the tests read as what they actually check.

Right now J07_ATapReachesTheTouchTargetAndASwipeTheSwipeTargetWithItsDirection and J07_AStackSwitchedOffAndOnAgainRoutesEachTapOnce each pass startGame("room", …) an identical inline lambda. The lambda adds InputOptions, registers a TouchGesture on "button" with 0, and registers a SwipeGesture on "viewer" with 1 whose directions is only SwipeDirection.Right. If the two copies drift apart, the tests quietly stop covering the same scene. I am pulling the body out into a static method, buttonAndViewer(GameObject s), with a short comment saying what it builds: a tap-taking button and, above it, a viewer taking right swipes. Since startGame accepts a lambda of that shape, I can pass the method group straight in. A shared field or a base-class fixture would also work, but those would hide the setup from tests that need a different scene. A named helper keeps each call site explicit.

The FrameworkTests J08 tests get the same treatment. Their repeated Host.build plus first Host.frame() moves into an inputChain() helper. Behaviour must not change. In the J07 tests, what follows startGame stays as it is: Host.frames(2) before touching in the first test, and the InputStack enable and disable in the second. The existing assertions already pin the behaviour down, so no new test is needed. The only thing to confirm is that both tests still pass unchanged.